When the Torvavel helper is disposed, its five wait handles are closed only at the very end, after the controller and config helper are torn down. If either of those teardowns fails, the handles are never closed. The handles should always be released when the helper is disposed.

Today Dispose has two separate `if (disposing)` blocks. The first only calls DisposeSignals. The code then handles _controller, disposes and nulls _configHelper, and only in a second `if (disposing)` block closes _newDataReadyEvent, _newDataReadyResetEvent, _writeEvent, _writeResetEvent and _readEvent before setting _disposed. Because the closes come last, an exception from the controller or config helper teardown skips them. The split blocks also make the managed cleanup harder to follow. This fits the other fixes going in, where status.Finished is moved out of the try block so the progress dialog closes either way.

I could wrap the teardown in try/finally. Merging the closes into the first disposing block, right after DisposeSignals, is simpler and keeps all managed cleanup in one place. The new order has a risk. The handles are now closed before the controller and config helper are disposed. I still need to check that neither teardown, nor any background reader or writer, waits on or sets these events afterward, because that would throw ObjectDisposedException. A test should check that Dispose(true) leaves all five handles closed even when the config helper's Dispose throws.